The test certificate helper still supports reading passphrase-protected PEM private keys, but the tests no longer need that. The helper should offer only plain unencrypted key reading, so the test utilities stay small and carry no unused code paths.

Right now `PrivateKey` takes an optional `passPhrase`. When it is non-null, the method wraps it in a private nested `Password` class that implements `IPasswordFinder` and passes that to `PemReader`. With null it passes a null finder. The encrypted path is probably left over, and it keeps a whole nested type alive just to serve it. I'll drop the parameter, build the `PemReader` from the string reader alone, and delete `Password`. That is simpler than keeping a default argument nobody sets.

The cast to `AsymmetricCipherKeyPair` stays as it is, so an unencrypted PEM key pair still comes back through `.Private`. An encrypted PEM given to this helper will now fail rather than decrypt. Any caller that passes a passphrase has to change, and I still need to search the project for such calls. A test should check that a generated certificate's private key still parses and matches its public certificate.